Hashing in Connect.Bll relies on a `Security.Cryptography` namespace and its `SHA256Hash` class rather than the framework's own SHA-256. We want the access-token hash and the file-content hash to come from the standard .NET cryptography library, so the project no longer needs that extra dependency.

Right now `_getFileSpecificHashBasedOnNameAndLocation` UTF-8 encodes `accessToken` and hashes it with `SHA256Hash` from `Security.Cryptography`, then formats the bytes as uppercase hex with the dashes stripped. The file-reading path opens a `FileStream` with a 40 KB buffer and hashes it with the same class. System.Security.Cryptography already offers SHA-256, so I am changing the using directive and creating `SHA256Managed` in both places. `SHA256Managed` has the same `ComputeHash(byte[])` and `ComputeHash(Stream)` overloads, so everything around the calls stays as it is. I could use `SHA256.Create()` and wrap it in a `using`, which would also dispose the instance. For now I am keeping the edit to a direct swap.

The output has to stay byte-for-byte identical. The token hash probably names files or keys on disk, and the file hash probably gets compared with stored values, so any change would strand existing data. A test should hash a known token and a known file and check the results against standard SHA-256 vectors. Other files probably still reference the old namespace or the package that provides it. Those references and the project file still need a check.